The lookup of an installed IVI-COM command set by driver name is written out twice, once when a source is loaded and again when its connect step is built. Keeping the two copies in sync is error-prone. Both places should share a single lookup so that the name-matching rule lives in one spot, with no change in behaviour.

Right now both `Load` and `Connect` call `IviSourceManager.Instance.GetInstalledCommandSets(false)` and take the `First` entry whose `Name` equals a driver name. `Load` matches on the `driver` argument and passes the `Guid` to `LoadCommandSet`. `Connect` matches on `source.Name` and puts the `Guid` into the `ConnectStep`'s `CommandSetId`. The expressions are identical except for the name argument, so I'll pull them into one small static helper that takes the driver name and returns the `ICommandSet`. Each caller then reads `.Guid` inline.

I'm keeping `First` rather than switching to `FirstOrDefault` with a custom error. A missing command set should still throw the same `InvalidOperationException` as before. The `false` argument to `GetInstalledCommandSets` also stays as it is. Each call still enumerates the installed sets afresh, the same as today, so there's no caching to reason about. A test should check that `Load` and `Connect` still resolve the same `Guid` for a known driver, and that an unknown name still throws.